The MeasurementCategory values used by the desktop view models are out of step with the names used elsewhere. ThermalVideo, NonThermalImage, Acoustic, NonThermal, Thermal and Acoustics should become Video, Image, ThermalImage and AcousticMeasurement. Until every switch and comparison uses the same names, the project will not build consistently. Behaviour should stay as it is.

In this view model, a switch on the measurement category picks the info-panel view model. ThermalVideo maps to ThermalMeasurementVideoInfoControlViewModel, NonThermalImage maps to NonThermalMeasurementImageInfoControlViewModel, and Acoustic maps to the acoustic panel, which gets the base view model directly. A later check sends acoustic deletion down DeleteAcousticSingleMeasurement, but only when the tile view is not selected. These cases still use the old member names. They have to move to Video, Image and AcousticMeasurement so they line up with the enum names that the sibling view models are switching to.

I am doing a straight rename and not adding aliases or mapping. Keeping duplicate members would let two names drift apart again. One thing needs care. Neighbouring files collapse Thermal into ThermalImage, and collapse both NonThermal and NonThermalImage into Image. If a switch ends up with two labels that now share a value, it will not compile, so I have to check that each case stays distinct. Video now covers what ThermalVideo meant; the thermal-edit guard in the folder view also treats Video as thermal. I should still check whether any other case label in this switch resolves to the same value after the rename. A test should confirm that each category still picks the same panel type, and that acoustic deletion outside the tile view still takes its own path.